The help panel in the Main scene is an empty object with no text. When it is brought on screen, nothing on it says it is the help page, and a screen listing has nothing to report for it. It should show a "HELP" heading. The Main scene's builder method should also no longer be called Main.

The Main scene builder creates a ColorPanel at y 800 and a HelpPanel at y -1600 under the canvas, but gives the HelpPanel no children. The console Show command is moving to list only active objects near the screen centre, plus toggles. An empty help panel would list nothing even after it slides into view. I'll give it one child Text named "Help" that reads "HELP", using the existing Text helper, which probably parents the label to the given panel. While the panel sits at -1600 the label should fall outside the new bounds and stay hidden. A test could slide the panel in and check that "text Help: HELP" appears.

The builder is also a parameterless static method called Main. The C# compiler can treat that as an entry point. Since the console side probably uses top-level statements, that risks a clash with the program's real entry. The same name also forces the global::Main prefix to reach the component. I'll rename it MainScene and keep the scene registered under the string "Main", so lookups by name don't change.